A tracker search that fails ends with no trace. This includes an unknown tracker name, where no configured engine matches. The user just sees no results, and nobody can tell why. The failure should still end the search quietly, but it should be recorded in the plugin's log so it can be diagnosed.

Today DoSearch runs the tracker search on a background thread. It builds a TorrentSearchEngine from the "TorrentSearch.Config" setting and picks the engine with First(), which throws when no engine has this tracker's name. It then queries and fills results. Everything sits inside a catch(Exception) with an empty body. So a bad tracker name, a network error or a parse failure all vanish. Ending the search on any failure is still right, because an exception escaping a background thread would probably take the process down. What is missing is a record of the failure.

I'll capture the exception and hand it to Log.Instance().Print. That log is what the log window shows, so no new channel is needed. I'm not switching First() to FirstOrDefault with a special message, because logging the exception covers that case and every other failure in one place. I'll update the summary and the inline comment so they say the failure is logged, not silent. A test should configure an unknown tracker name, run the search, and check that the log window gains an entry while nothing throws.